Clicking the modify-shop or modify-distributor command with no warehouse row checked in the warehouse list crashes the handler. Instead, the user should see a message saying the selected warehouse is invalid and asking them to choose again. Nothing should be attempted in that case.

Both modifyShop and modifyFx take the checked row from Q("#warehouse_list>tr:checked") and call row.RecId() right away. When no row is checked, Q returns null and that call fails. The existing comment in modifyShop even says the code assumes a checked row exists. The fix is a null check at the top of each handler, before RecId and GetData are read. On null, the handler calls Alert with "选择的仓库无效,请重新选择!" and returns. I'm using the same message text in both handlers so the user sees one consistent prompt. I'm also replacing the outdated comment with one that says the code uses only the checked row.

I'm keeping the check in each handler instead of adding a shared helper, because only two call sites are involved. The type checks that follow stay as they are. Other commands that read the same selector probably need the same guard too, so they still need a look. A test should check that with no row checked, each command shows the alert and leaves nothing modified, and that with a row checked it behaves as before.